IOsMasterGateway declares its SERVICE_TYPE but never gives it a value, so it is null at runtime. Anything that looks up the master object services gateway by its service type cannot find it or register it. The field needs to hold a real service type.

Right now IOsMasterGateway.SERVICE_TYPE is a static readonly field with no initializer. It stays null, and nothing can assign it later. The Signature attribute says it should be a ServiceType that binds IOsMasterGatewayDescription to IOsMasterGateway. Sibling interfaces are being fixed in the same way: IOsPortalGateway, IRfcService, IRuntimeEnvironmentService, ILookupService, IPlanningSequence and the selector. I'll follow their pattern and initialize the field inline with ServiceType.create. It takes a key string, "BICS_MASTER_OBJECT_SERVICES" here, plus the Java classes for the service interface, the description interface and impl.OsMasterGatewayDescription. Each class comes from ikvm.runtime.Util.getClassFromTypeHandle.

I prefer an inline initializer to a separate static constructor or an external registration step. It matches the rest of the set and keeps the value next to its declaration. Two things still need a look. First, impl.OsMasterGatewayDescription must resolve from this namespace. Second, the key must not clash with any other service type key. A test should read IOsMasterGateway.SERVICE_TYPE and assert that it is non-null and carries the expected key and classes.